Several cancellation tests each copy the same setup by hand: a local HTTP server that accepts a request and never answers, so that a download is still running when the test cancels it. The copies should become one shared test helper, so that each test stays short and the setups cannot drift apart.

Today three tests each repeat the same block. The first is the winget CLI cancellation test. The other two are the cancel-while-downloading and cancel-update-while-deploying tests. Each block gets a port from TestPackages.FreePort, builds an HttpListener on 127.0.0.1, starts it, and keeps the GetContextAsync task as "requested". It then formats the MobiPdf.msix URL from that port. Each file imports System.Net only for this. I am moving the block into a small disposable StalledServer class in the shared test helpers file, next to CollectListener.

StalledServer exposes the pending first-request task as Requested and the package URL as PackageUri. Dispose closes the listener, which matches the old "using var server" lifetime. It answers nothing while the test runs, so each caller can keep its own Task.WhenAny timeout, 30 seconds in one test and 20 in the others. I am not adding a timeout inside the helper. Each caller then swaps its local port and request variables for server.PackageUri and server.Requested, and drops the System.Net import. Behaviour should not change, so the existing tests passing as before is the check. No new test is needed.